Line-item totals for a pay code are wrong when a timesheet week has fewer than seven days, for example a two-day week with track codes. Opening Line Items, or tapping Edit, can fail with a technical-problem error. Totals should be correct for any number of days in the week.

When the code sums a pay code's hours, it reads `SOWTimesheetDetailsResponseDetailModel[7].Units` for each sub item. That works only because AddNewLineItemInlist builds one panel entry per day in DayList and then appends a trailing "Total" entry. With seven days, index 7 is that Total. With two days the panel holds three entries, so index 7 is out of range and throws. That is probably what surfaces as "A technical problem occurred". With more than seven days, index 7 would instead land on a day entry and give a quiet wrong sum. The existing `Any()` guard only protects against an empty list.

The Total is always the final entry, so I read `Last()` rather than passing in DayList.Count to compute the index. The same hard-coded `[7]` appears in the other view model's total loop, and it needs the same fix. A test should open timesheet 8201, which has a two-day week with track codes. It should check that both Line Items and Edit show `TimesheetStandardValueLabel: 14.5` and that no error appears.